This window still types its home window as HomeWindow and checks HomeWindow.Instance. NewHomeWindow is now the main window, so in home mode it should attach to and position against NewHomeWindow. Its unused usings also need to go so it builds cleanly with the rest.

Right now, when IsHome is true, the constructor casts the passed window to HomeWindow and stores it in mv. The position code only runs if HomeWindow.Instance is not null, and the position itself is computed from mv. NewHomeWindow now has a public constructor so the app's StartupUri can create it, and its init sets the static instance. Other files are switching FiletransWindow ownership and window cleanup to NewHomeWindow.Instance. If this class kept HomeWindow, the cast would probably fail at runtime, since the caller now passes a NewHomeWindow. The Instance guard would also likely never be satisfied.

I'll retype mv and the cast, and switch the Instance check to NewHomeWindow, keeping the same logic. The comment already notes that the guard only checks that the instance exists, so I'll update its type name too. I'll also drop the MarkServer, MainView, MiniClient and PersonallDialog usings, as the sibling files do, to remove their namespace dependencies. A test should open this window in home mode with a NewHomeWindow owner and confirm it positions without a cast exception.